The next-brick preview is unreliable. Repainting it can show a different shape, and the brick that actually spawns is not the one the preview showed. The preview should stay stable across repaints, show the upcoming brick in its colour, and that same brick should be the next to spawn.

Right now `pictureBox_nextbrick_Paint` asks `mBricks.GetNextBrick()` for the shape to draw. That call probably advances the shuffled order, so every repaint consumes a brick. `NewBrick` does its own `NewRandBrick()` and then takes `GetActBrick()`. The two paths are unrelated, so what the preview shows drifts away from what falls next. The root problem is that painting has a side effect. I don't want to cache a brick in the form, because the bricks collection already tracks a current brick.

So the paint handler only reads `GetActBrick()`, which has no side effect. `NewBrick` takes that brick, the one the preview showed, as `mActBrick`, and then calls `NewRandBrickAndGetNext()` to deal the next preview. The order matters: take first, then advance. The bricks constructor also has to call `NewRandBrickAndGetNext()`, so the very first preview is already a real random shape before a game starts. A test should start a new game, refresh the preview several times, and check that the current brick is unchanged. It should check the pixel colours per cell against `BrickColor` or white. Finally, after dropping a brick, it should confirm that the previewed brick became `mActBrick`.